In WriteLog, the EventLog local is named m_EventLog, which reads like a member field even though it is a method local. That is misleading next to the codebase's naming habits (m prefix for fields, p for parameters). Rename it so the name matches its scope. Behaviour must stay exactly the same.

WriteLog creates an EventLog on "Application" and sets its Source to Services.TALREVEX_APPLOG_SOURCE. It creates the event source if SourceExists says it is missing, then writes an Error or Information entry depending on pError. It swallows any exception raised inside the try, as the summary says it never throws, and disposes the log in finally. The only problem is the name m_EventLog. The code around it uses m-prefixed names for fields, such as mServiceInstaller and mResponse. So m_EventLog falsely suggests shared state. Renaming it to lEventLog drops the field-style prefix.

This is a pure rename within one method. Every use of the local has to change together: the Source assignment, both Source reads in the existence check, both WriteEntry calls, and the Dispose. I am not turning it into a using block or removing the empty catch. That would be a separate change and could alter when disposal happens. There is no new behaviour to test. If the build passes and existing logging still writes entries as before, that is enough.